In the built game scene, the in-game fairy select, fairy activate, boss progress and back-to-menu buttons do nothing when tapped, because they aren't hooked to their UIManager handlers. Players need these buttons to work, and tests should be able to press them like real clicks.

The scene setup creates the UIManager under the canvas, sets admobManager, and calls Kit.Fill to populate its fields. After that it only zeroes mapValueImg and powerValueImg. Nothing subscribes the four buttons' onClick events to PressFairySelect, CallActivePower, PressBoss and PressBackToMenu. The tests have worked around this by sending those methods straight to UIManager, which skips the button entirely. I'll add the listeners right after Kit.Fill, since the button references exist only from that point. That keeps the wiring next to the other UIManager setup, and I won't need to teach Kit or UIManager to bind themselves.

The tests should switch to clicking fairySelectBtn, activateFairy, btnBossProcess and backBtn. Once the clicks are real, the tests also have to cover the guard paths. Clicking activateFairy while a power is already active should leave readyFairy at 11. Clicking btnBossProcess while a boss is alive should not open the Boss Popup. Clicking backBtn during the map-full transition should not bring up a Message Box. The old check that backBtn.interactable is false no longer fits and should go.